Wind direction always follows the Wind object's own rotation, so a trigger area meant to point the wind elsewhere has no effect on where it blows. Wind should blow along the active trigger's rotation when one applies, otherwise the object's own, with sway kept.

Right now GetDirection starts from transform.rotation. It then multiplies in a Quaternion.Euler sway, built from sine and cosine of t scaled by the vertical and horizontal speed and strength settings. The base orientation is therefore fixed to the Wind object, and nothing else can steer it. I'm moving the base rotation into _direction, which will hold either this object's rotation or a trigger's. GetDirection then builds only the sway, starting from Quaternion.identity. If I kept transform.rotation here as well, the object's rotation would probably be applied twice once it is combined with _direction.

The other work is probably elsewhere. _direction has to be set from transform.rotation by default, overwritten when a trigger takes over, and restored when it ends. Wherever GetDirection's result is used, it must be combined with _direction, and that call site still needs a look. A test should pin down two cases. With zero sway strengths, the wind points exactly along the trigger's rotation. With no trigger, it points along the object's rotation, applied once.